The game-run tests repeat the same plumbing in several classes. Each one parses the backend's JSONL files, writes and reads saves, loads definition tables and picks a free port on its own. The services tests also reach into other areas: they click the double-reward video ad and restart the game after a background pause. One of them checks for the exact "Cannot connect" wording of a failed auth, which is not stable. I want the shared plumbing to live once on the test runner and the services tests to check only services behaviour, so the suite is easier to change and less brittle.

Right now ServicesTests has a private Lines helper. It splits a backend file on newlines and parses each line into a JObject, and every test calls it as Lines(run.BackendFile("dwh.jsonl")) or Lines(run.BackendFile("applogs.jsonl")). PopupTests does the same split-and-parse inline in VideoAdEvents. BadIpInfoProxy finds a port by starting a TcpListener on port 0, reading its port and stopping it. EventMuseumTests has its own Data, InEvent1 and Now helpers, and PopupTests builds a save by hand from a format string. That is four copies of the same few ideas, and each drifts on its own.

So I'll move these onto GameRun. It gets a method that returns a backend file's lines as parsed JObjects, a static way to get a free loopback port, and save writing and reading. Data, EventStart and a Now property go there too. The callers in ServicesTests then become run.BackendLines(...) and GameRun.FreePort(), and the private Lines helper goes away. I'd rather put these on GameRun than in a shared static test-utility class because GameRun already owns the backend files, the save path and the resources copy. The helpers belong next to that state, and EventMuseumTests can pull in the static ones with a using static.

DwhGetsSessionEventsSyncAppsFlyerAndAdShows currently clicks the VideoAdButton on the DoubleRewardPopup in its second session. It then asserts the "request doubleReward" and "finished doubleReward" video_ad events. PopupTests already collects video_ad events through VideoAdEvents, so ad behaviour is better checked there, beside the popups that trigger it. I'll drop the click and the assertion, make the second session just "wait 2", and rename the test to DwhGetsSessionEventsSyncAndAppsFlyer. The rest stays: the initial four event types, register_ip, the sync fields and the AppsFlyer "Organic" status. The second session still has to happen, because the sync and session checks may depend on it.

FacebookEventsWaitForInitAndGoOutInOrderAlsoAfterARestart sets background_restart_time to 0.0001, pauses, resumes and starts a second session. It expects SESSION_TWO and a second GENERATOR_STEP. Mixing the restart path into the Facebook ordering test makes it hard to tell which part failed. I'll keep it to one session and rename it FacebookEventsWaitForInitAndGoOutInOrder. The expected sequence becomes init, SESSION_ONE, GENERATOR_STEP, MUTATOR_STEP, NEW_FISH_2, and the check that FB.LogEvent never carries SESSION_ONE stays. Whether restart behaviour is still covered somewhere else needs a look, and it may need a test of its own.

In the backend-down test the assertion "ColibriClient auth -> 0 Cannot connect" ties the test to the text of a network error. That text probably comes from the HTTP stack and can differ between runtimes or platforms. What matters is status 0, so I'll match "[Log] ColibriClient auth -> 0 " with the trailing space. That still separates 0 from codes such as 401, and the events regex for 401 stays as it is.

Edge cases. BackendLines has to skip empty lines the way Lines did with RemoveEmptyEntries, because the JSONL files end with a newline. FreePort has the same small race as the inline version, since the port is released before HttpListener binds it, and moving the code doesn't change that. In PopupTests the Save helper now sets PlayerCoins and StatTotalCoins from coins and defaults RateApp to -1 on top of WriteSave, so its callers see the same save as before except that WriteSave also sets MusicOn to true. The test to pin this down is the suite itself. The DWH and Facebook tests must pass with their narrower expectations, the IP-info tests must read applogs through the new method, and the popup tests must still see the video_ad events the services test used to check.